Current-balance header records (table TAMSCurrentBalH) are keyed in NHibernate by AddedDate. So two headers saved with the same timestamp in one session collapse into a single entity, and lookups take a DateTime. They should be identified by their own TCBHID, as the other entity maps are.

Right now CurrentBalanceHeaderMapping declares AddedDate as an assigned identifier with the "datetime" custom type, and TCBHID is only an ordinary mapped column. NHibernate's first-level cache therefore keys these headers on the timestamp. Any two headers sharing an AddedDate are treated as one object within a session, and Get or Load has to be called with a DateTime. The fix is to make TCBHID the assigned Id. AddedDate then becomes a plain Map, and it keeps its "datetime" custom type so the column's storage doesn't change. The sibling maps are getting the same swap, which keeps this one consistent with them.

The caller still has to set TCBHID before saving, because it stays assigned rather than generated. Call sites that load headers by DateTime probably need a look, since they must pass the TCBHID value instead. A test should save two headers with an identical AddedDate and different TCBHID values in one session and confirm both persist and load as separate objects.